The circle tool in the Graphics2D plug-in no longer fits the reworked core tools API. The circle shape kinds, the tool result values and the way views are refreshed now go by new names and conventions. The line, arc, ellipse and rectangle tools are moving to that API together, and the circle tool has to match them. It should build against the new API, tell the host to keep going after each click, and clear the tracking cursor from all views when a circle is finished.

Today FinishCircle calls UpdateAllViews() with no reason, switches on CircleType.From2PointsDiameter, From2PointsRadius and From3Points, and TransferPoint returns Tool.Result.Success on every call. The sibling tools are moving to the new vocabulary. Their completion checks compare against Result.Done instead of Finished, and their per-click return becomes Result.GoOn. Shape kinds become TwoPoints…/ThreePoints… names, and refreshes pass ViewUpdateReason.ClearCursor. The circle tool has to follow suit, or it probably stops compiling, or quietly reports a result the host now reads differently.

I rename the three cases to TwoPointsDiameter, TwoPointsRadius and ThreePoints. I leave each case body exactly as it is, so the geometry is unchanged. The first case still treats point 0 as the centre. The second still uses the midpoint. The existing comments already note that these behaviours do not match the case names, and that mismatch still needs a look on its own. I pass ClearCursor on the final refresh, as the line, arc, ellipse and rectangle tools do, so no leftover rubber-band cursor stays drawn once the circle is inserted. I return GoOn unconditionally, matching the arc and rectangle tools. The ThreePoints case still uses vm2 without a null check, so a non-2D start view remains a risk there. A test should confirm three things. A finished circle clears Points and resets Count to zero. TransferPoint returns GoOn both while collecting points and after insertion. Each case still yields the same centre and radius as before. For example, (0,0) and (3,4) give radius 5 in TwoPointsDiameter, and (0,0) and (6,0) give centre (3,0) and radius 3 in TwoPointsRadius.